Position moves in the diagnostics view model track their own busy state. Each move marks itself as running when it begins, with no check for a run already in progress, and clears the running and aborted state itself when it ends. As a result, a data-logger move or a single UI move can start during a "go to all positions" sequence, and when it finishes it clears that sequence's state. A move that fails partway can also leave the view stuck as busy. Only one run should be able to hold the busy state at a time, and it should always be released when that run ends.

Today MoveToPositionExecute sets _IsRunning to true as soon as it starts. It works out singleMove from whether arg is "GoToAllPositions", and for single and data-logger moves it resets _IsAborted and _IsRunning at the end. GoToAllPositionsExecute also sets _IsRunning, loops over PositionOptions, calling MoveToPositionExecute with "GoToAllPositions", and clears both flags after the loop. Nothing checks whether a run is already active, so a "DataLogger" move can start while the all-positions loop is running. When it finishes, it resets both flags in the middle of that loop. The resets are also ordinary statements at the end of the method, so an exception in a move skips them and leaves _IsRunning set.

I want the bodies to stop managing the flags altogether. Claiming and releasing move to the entry points: TryStartRun claims the run before either body runs, and EndRun clears _IsRunning and _IsAborted when it is over. Each command path then claims the run once, and a second caller can be turned away instead of quietly sharing the flags. With that, the singleMove distinction is no longer needed. I still have to check that every place that invokes these methods (the UI commands and the data-logger helper) goes through TryStartRun and reaches EndRun, ideally from a finally block. A caller that skips this would now run without setting _IsRunning at all. The _IsAborted checks inside the loop and in the move's retry loop stay as they are.

Tests should cover these points. A data-logger or single move requested during an all-positions run is refused, and it leaves _IsRunning and _IsAborted alone. An abort partway through the loop stops further positions and clears both flags afterwards. A move that throws still leaves _IsRunning false.